In the prepare-gift minigame, picking up a piece that has no tip (such as the quilt or the pillow) still shows the click hint at the piece's tip position. That hint is meaningless and points the player at the wrong spot. When a tipless piece is taken, the hint should appear at the piece's place on the bed. Players then see where to drop it.

When a piece in Component_PrepareGift is clicked, it switches componentState to move, plays the button sound and calls Tips_Touch.ShowClick(tipPos) without any check. Pieces with a correspondingTip hint correctly. For pieces without one, tipPos probably holds nothing useful, so the hint lands at a stray position. The fix is to branch at that call: pass tipPos when correspondingTip is non-null and targetPos otherwise. I am not adding a separate hint path for tipless pieces because targetPos is already the field that says where on the bed the piece belongs. Pieces that have tips keep their current behaviour.

In the tests I want to pull the three tip drags out of the Cradle script into their own Tips script and build Cradle from it, so the existing sequence does not change. The new test starts a fresh game, plays Tips, then clicks the tipless piece at (-6, 2). It asserts that Tips_Touch's click object sits at (2, -0.5), which is exactly where Cradle later drops that piece on the bed.